A weapon counts as owned (IsOwn) only when it is the player's permanently. A weapon the player holds on a time-limited basis therefore shows as not owned. Ownership should follow the server's list of items the player owns. The weapon data and the store or chip "owned" checks should all agree on that answer.

Right now IsOwn on the weapon entry asks TimeLimitItemMgr whether the weapon is a permanent item. The hall's CheckShowOwned and the chip owned check make the same call, so all three treat an owned-but-time-limited weapon as not owned. That is the mismatch. The server sends an own state per item, and that state is what "owned" should mean. Permanence is a separate question for the time-limit display. I'm switching IsOwn to UserItemOwnStateMgr.GetItemOwnState(StoreItem.BelongingType.Weapon, ID), which lives in selneRo.GameLogic.Store, so I need that using.

I'm changing the callers together rather than adding a second "owned" flag. That keeps the store, the chips and the weapon data consistent. IsDefault stays a separate field, so whether a default weapon also reports IsOwn now depends on what the server lists. That is worth a look. A test should check that a weapon the server lists as owned, including a time-limited one, reads IsOwn true. It should also check that an unlisted weapon reads false.